The intro and title scene builders each repeat the same opening steps: set up the Encryption Manager and the main camera, then create a "Start Up" object with the language and screen-mode scripts. These should come from one shared place, so the two scenes cannot drift apart when that start-up set changes.

Today both the title and intro Build methods call Common.EncryptionManager and Common.MainCamera. Each then makes a "Start Up" object through Common.Obj and adds Initialize and FullScreenManager to it. The five lines are identical in both places. Changing the start-up set, say by adding another script, means editing both builders and remembering to keep them in step. Since Common already holds the shared builders, such as MessagePopup and the pass-score data, I'll add a helper there called StartUp and have both Build methods call it first.

I'm choosing a void helper over one that returns the start object, because neither caller touches it after adding the two components. The order of the calls stays the same: encryption manager, camera, then the start object. Whatever later steps rely on those objects should therefore behave as before. A check should confirm that both built scenes still contain one Encryption Manager, one camera and a "Start Up" object carrying exactly Initialize and FullScreenManager.